When the verification settings dialog is opened for the first time (no verification server chosen on this client and none kept on the server), picking "use a drive letter if available" and pressing OK does not store that choice, and the server is not recorded as the verification server. Under Mono the dialog can also close as soon as OK is pressed, before the input is checked and saved. The OK button should validate, save and then close, and first-use settings should reach the server the same way later edits do.

Today the dialog's load code calls m_Agent.GetEseutilPathFromSmeSrvr only in the else branch. The out arguments write straight into m_VerData and m_MPData, including m_MPData.m_strMountPointDir and m_bUseDrvIfAvail, and the pages read from those objects. The other branch, which is probably the first-use path, never makes that call. On first use the pages therefore lack the server's stored mount-point folder, and the setup call needs that folder to save the drive-letter choice. I'll move the call out of the branch so it runs every time. It will pass this.m_VerData.m_strEseComputer, which is already set in both branches by the time the call runs, rather than m_Agent's copy, and it keeps passing m_bFirstTime so the server still knows which case it is handling.

The second problem is the OK path. buttonOK carries DialogResult.OK from the designer. Under Mono a modal form closes as soon as the button sets a result, so validation and ProcessPage can lose the race. The handler also calls this.Close() after ProcessPage. I'll remove DialogResult from buttonOK in the designer code and drop the Close() call. The handler will set DialogResult = OK itself once the save is done, or straight away when Apply is not enabled and bInit is not set, so an OK with no changes still closes. When ValidateInput fails, the handler still sets DialogResult to None and returns, so the dialog stays open on the tab that ValidateInput selected.

Three other dialogs follow the same pattern and need the same treatment. One drops DialogResult.OK from its buttonOK in the designer. In another, and in a third that rejects a negative value, the comments before the reset to None still say the button carries DialogResult.OK. Those comments have to be brought into line. For any dialog whose handler used to rely on the button's result, I still need to check that it sets DialogResult = OK itself on success.

The test should reproduce first use. It clears the client's CLIENT_ESEFILE_COMPUTER_KEY, sets VerifyServer to empty and UseDrvLetterIfAvail to false, opens Backup Verification Settings, checks radioAuto in ctrlAccessLUN and clicks buttonOK. Afterwards the engine settings should have UseDrvLetterIfAvail true and VerifyServer equal to the host. If either fails, the assert should report what the UI said, so a validation message shows up in the failure.